The host's script commands ignore the device alert. With an alert on screen, `tap` still presses game buttons behind it and `key escape` still reaches the game, which a real device would never allow. When a button with the same path exists both in the open popup and in the scene beneath it, `tap` can pick the scene's copy and then report it as covered, instead of pressing the popup's button. `look` also gives no sign of how faded an object is, so scene and popup fades cannot be checked from a script. Taps, keys and `look` output should match what a player could actually see and touch.

Today `tap` takes the last active `tk2dUIItem` whose path matches. It refuses only when `Scene.CurrentPopup()` is non-null and the item's root is `Scene.CurrentScene()`. Two things go wrong. First, the choice ignores what is on top, so a name shared by the popup and the scene can resolve to the scene's button and be rejected, even though the popup's own button was right there. Second, nothing knows about the device alert, an active object carrying `PriveLio.NativeInterface.Alert`. Its presence blocks nothing: game buttons under it still click, and `key escape` goes straight to `Input.HostKey`.

I'll add one notion of the modal layer: the alert if one is active, otherwise the current popup. `tap` collects every matching non-null item and prefers the last one whose root is that modal, falling back to the last match overall. A chosen match whose root is not an open modal is reported as "is under" the modal's name. Comparing against the modal root is stricter than the old test against the scene root. It also rejects a lower popup's buttons and the scene's while an alert shows, which is what a covering layer means. This relies on the `Alert` component sitting on its object's root, so that `Root(item)` can equal it. That probably holds, but it still needs a look. `key` gets the same guard: with an alert up it prints "key … is under …" and sends nothing. It still steps the engine so the script's timing is unchanged.

For `look` I'll multiply the sprite or text-mesh colour alpha, or 1 when neither is present, by the renderer's material alpha. The result is printed as " a=…" only when it is below 1, so fully opaque trees read exactly as before. Reading `renderer.material` may create a per-object material copy. That is probably harmless in the host, but it is worth keeping in mind. This output is what makes the scene and popup faders observable. The layouts are gaining real `SceneFader` targets and a `PopupFader` on each popup window, so the fades now have something to show.

Tests should pin down several behaviours. A tap on a scene button while an alert shows must print the "under" message and not click. A tap on the alert's own button must go through. A key sent during an alert must be refused. A path present in both a popup and the scene must resolve to the popup's button. `look` taken during a fade must show an `a=` value, and once the fade finishes it must show none. The shared test helpers for splitting `look` output and counting occurrences fit those checks.